Several test classes each carry their own private copy of the same small helpers. Each one stores a user with given roles and returns its user name, stores an entity and hands it back, or reads a value inside its own unit of work. The copies differ only in names and in small details such as the display name and email of the user. Because of this, the same concept goes by different names (Person, NewUser, UserWith) in different places, and fixes must be made in several files. The tests should share one set of these helpers instead.

In this test class there are two private helpers. Person(params UserRole[]) builds a User named "Ann" with a Unique("ann") user name and an empty email, assigns each role, stores it in a unit of work, and returns the user name. Put<T> stores an entity in the current bag and returns it. Other test classes have near copies. One has NewUser, which builds a "Someone" user with a Unique("user") name, plus a Read<T> helper. The plain-screens tests have UserWith, which uses a "w6" prefix. Other classes have their own Put<T> and Read<T>. There is no bug. The cost is duplication and drift.

The shared base already exposes static BagOf<T>, InUnitOfWork and Unique, which the tests use unqualified. So the natural home for these helpers is next to them. I'll add public static Put<T>, Read<T> and UserWith(params UserRole[]) there, plus the RENTELIO.Domain.Users using that User needs. Of the three existing user-helper names I keep UserWith, because it reads best at call sites. The alternative is one protected base class that all test classes inherit from, but these classes already reach the statics without it, so inheritance would add nothing.

The shared UserWith settles on "Someone", Unique("user") and "someone@example.com". That means this class's users are no longer "Ann" with an empty email. I need to check that no assertion here depends on the display name, email or "ann" prefix. These tests post to controllers and compare results like "Redirect", so probably none do, but I'll confirm. The same check applies to the plain-screens tests, which lose the "W6 " display name. Each call of Person in this class becomes UserWith, including the two-role call in the duplicate-assignment test. The calls of Put in the InUnitOfWork lambdas keep working unchanged, because the shared Put has the same signature and still relies on a running unit of work. Every file that loses a private copy needs its call sites renamed, and no private copy may remain with the same signature, or the calls become ambiguous with the static one.

The existing tests are the check here. After the change they should compile and pass unchanged, apart from the rename. For example, the test of templates with a Developer user still creates, edits and copies templates. The two-role call still stores a user who holds both roles. No new test is needed beyond a clean build, plus a full run to catch any test that secretly depended on the old user details.